When a blank contains the same product in the same container on two tabs, changing the customer (store) on an order loses the entered amounts. It can also fail outright when the blank model is rebuilt and the amounts and comments are copied across. Each occurrence of such a product should keep its own amount and comment after the change, so users don't have to re-enter quantities.

ApplyAmountsAndCommentsFrom builds a dictionary from the other model's AllTabsItems, keyed by BlankControlProductContainerKey(Product, Container). It then builds a second dictionary the same way over its own items and iterates it. ToDictionary throws on a duplicate key, and a blank with the same product and container on two tabs yields exactly that duplicate. Even if that were tolerated, one key can only map to one BlankItem, so the second occurrence's amount would be lost or overwrite the first.

My plan is to group the source items by key and keep a Queue<BlankItem> per key. I will walk my own items as a plain sequence of key/item pairs, not a dictionary, and dequeue one source item per matching target. This pairs occurrences in order, which I expect matches the tab and item ordering of both models since they come from the same blank. When the counts differ, the extra targets find an empty queue and are left alone, so I also check Count > 0. The rest of the copy logic, CountPacking and Comment, stays unchanged. A test should put product 301 on two tabs with different amounts, change the store, and assert that both amounts, 4 and 7, survive in order.